Right now a new folder can only be created at the top level of the vault. The folder menu's «Новая папка…» should create the folder inside the folder that was clicked. Without that, users cannot build nested folders from the menu.

Today VaultService.AddGroupAsync takes only a name. After checking that the name is not blank, it always adds the new PwGroup to db.RootGroup. Because nothing says where the folder belongs, the folder menu has no way to place one inside the folder the user picked. I'll give the method an optional parentId that defaults to empty. Empty keeps the current top-level behaviour, so existing callers stay as they are. Otherwise I look up the parent through OrderedGroups() by matching the hex UUID. That probably excludes folders in the trash, which matches the doc comment. An unknown id throws "Папка не найдена.".

The test should add a child under an existing folder, reopen the vault, and confirm the child's Name is the path "Дом / Проекты" while LeafName stays "Проекты". It should also assert the exact error for a missing parent id. The menu wiring still needs a look so it passes the clicked folder's id.